The player attack state spells "attack" as "Attact" in a field name and in its public method for choosing the attack animation. The misspelling makes the code harder to search and read. It should use the correct spelling everywhere, and attack behaviour must not change.

PlayerAttackState keeps a private bool, currentAttactModel. Its public method SetAttactModel plays the "Player-Attack" sound effect, flips that bool, and on true sets the "Attack" animator trigger. The comment says the bool is flipped before use, so the first attack plays "Attack" and the next plays "AttackPaw". The only problem is the misspelling. I'll rename the field to currentAttackModel and the method to SetAttackModel, and leave the toggle order and trigger names exactly as they are. DoBeforeEntering calls the method, so that call needs updating too.

The method is public, so other classes may call SetAttactModel, for example from the player manager or from animation events. I still need to search the whole project for the old name, including any string-based references, and fix each caller so nothing breaks at compile time or silently fails at runtime. No logic changes, so existing tests should only need the rename. A good test would check that consecutive entries alternate between "Attack" and "AttackPaw", starting with "Attack".